The dialog event handlers still use the old unprefixed member names of the eCheckState enum, which no longer match the enum's renamed, prefixed members. They need to use the current names so the project builds again, with every checkbox decision behaving exactly as it does today.

In this handler, the advanced-mode reset writes eCheckState.UNCHECKED into the part label's Scroll property and restores ScrollSpeed to 3. VisibilityOfDisplaywithSameTextColorbutton compares DispWithSameTextColor against eCheckState.CHECKED to decide whether clrdisplaywithsametextandcolor is enabled. The enum's members are being renamed to E_CHECKED and E_UNCHECKED, and UNDEFINED becomes E_INVALID_CHECK. Every reference to the old names therefore stops compiling. This is a one-to-one rename of the references, not a redesign of the state handling, so the fix is to swap each identifier in place and leave the surrounding logic alone.

The other handlers (message switching, meter, registration text) need the same treatment. Any remaining reference across the project still needs a search. I still need to confirm that the renamed members keep their numeric values, and that E_INVALID_CHECK really corresponds to the old UNDEFINED. Otherwise comparisons and saved values could shift. A test should pin down three things: the reset leaves Scroll unchecked, the colour button is enabled only when the setting is checked, and the build succeeds.